Three test classes each carry their own copy of the same TCP client helper. The helper encrypts a request, sends its 8-digit length and the body, and decrypts the full answer. The copies already differ: this settings test waits 40 seconds and returns a string, while the login test waits 30 seconds and returns an XmlDocument. I want a single shared way for tests to talk to the running service, so that fixes and timeouts stay consistent everywhere.

Right now the settings test has a private `Send(string xml)` that encrypts the XML with `WebConnectSettings.GetRealKey()`, retries the connect to 127.0.0.1 on `port` up to about 50 times with 100 ms sleeps, writes the length prefix and the body, and reads to the end with a 40000 ms receive timeout. The login tests keep a near-identical static `Send(int port, string xml)` with a 30000 ms timeout that loads the result into an XmlDocument. The service tests already have an instance `Send(xml, key)` that does the same work and also supports an optional key. That one is the most general, so I'm promoting it to `public static ServerManagerTests.Send(int port, string xml, string key = null)`. The instance method becomes a thin forwarder, and I'm deleting the two copies.

The timeout question matters. The settings test reconnects Accpac after `Session.Close()`, and that sign-in can be slow, which is probably why its copy used 40000. If I unify on 30000, that test could start flaking. So the shared helper takes 40000, which only gives the other callers more room. The shared helper returns an XmlDocument, so the settings test takes `.OuterXml` before `Assert.Contains(Globals.ServerInvalid, ...)`. That assumes the answer is well-formed XML, which `LoadXml` will now require. Once the copies are gone, the `using` directives for sockets, IO and encoding in these two files may be unused and need a look. The existing assertions stay as the check.